On the purchase order screen, if I first look up an existing order with View and then press Add to start a new order, I can't type any lines into the item grid. It stays locked the way it was for the order I was viewing, so I have to close and reopen the screen before I can enter a new order. After View, Add should give me an editable grid, just as it does on a freshly opened screen. The new order should save with its own lines, amounts and total, and the viewed order should be left alone.

When the Add path in the purchase order form prepares for a new order, it disables the total fields and sets grdPurc.Enabled to true. It marks colAmount read-only so the amount stays computed, and it writes the first purchase book onto the current record. What it never does is set the grid's own ReadOnly flag. Viewing an existing order probably leaves grdPurc.ReadOnly set to true so that a found order can't be changed, though I still need to check exactly where that happens. Because Add only touches Enabled, a grid made read-only by View stays read-only. The user sees an enabled grid that rejects every keystroke.

The fix is to have Add set grdPurc.ReadOnly to false next to the Enabled line. I could instead make the View path undo its read-only state on exit, but View has no clean exit point before Add. Add is the one place that must guarantee an editable grid, so it should reset the state it depends on, whatever happened before. colAmount.ReadOnly is still set after the grid-level reset. Clearing ReadOnly on the grid may also clear it on the columns, so that ordering is what keeps Amount locked. I should also look at whether Edit has the same gap.

The test needs to reproduce the real sequence. First it adds and saves one order so there is something to find. Then it clicks btnView and answers the frmSelectionList popup with a message filter that selects that order's row and presses Return, and it checks that bindingSource.Current is the found PurcOrdId. After that it presses Add, enters two lines and saves. The test should confirm that a new PurcOrdId was created, with details for items 1 and 2, amounts 480 and 150, and a TAmt of 630. Those amounts prove the typed values reached the grid and that Amount was still computed rather than typed.